When a closed-won deal is saved, two things reach the stored data and the ERP wrong. First, the discount on a quote line is never saved: the stored numeric discount ignores the value Salesforce sends. Second, the opportunity sent to the ERP, and used to check whether an ERP record already exists, is picked by list position. It is not the opportunity that belongs to the account. When an account carries more than one opportunity, the ERP gets another deal's opportunity and class value. Each account's own opportunity and each line's discount should reach storage and the ERP.

In the quote-line loop, `Discount_dc` is set from `Convert.ToDecimal(datavqln.Discount_dc)`. That converts the decimal field into itself. The incoming string `Discount` is only checked for being empty and is never parsed. A line with a discount of "250" therefore keeps whatever `Discount_dc` already held, probably its default, so the stored quote line data loses the discount. The fix is to parse `Discount` and keep the empty-string-to-zero rule, the same way `LineNumber` and `ServiceDate` are handled just below.

The ERP part is a mismatch of indexes. Inside the per-student loop, `i` indexes `datadata` and `getAccding`, one entry per deal. The opportunity id, however, comes from `getOpprtunity[i].SFDC_Opportunity_Id`, and the class lookup from `getOpprtunity[i].ClassCrsCode`. `getOpprtunity` is the flattened list of all opportunities across the payload. As soon as one account sends two opportunities, position `i` in that list stops lining up with position `i` in the accounts. The second deal then gets the first deal's extra opportunity. This affects `PeopleSoftWithSDFC` on the create path, `CheckOpportuinityERP` on the existing-record path, and `PeopleSoftWithSDFCUpdate`. On that path it can also pick the wrong branch, update versus no update.

The per-deal row already carries its own opportunity as `datadata[i].SFOpportunityId`. That is the value the ERP record is keyed on. I'll pass it in all three places instead of reaching into `getOpprtunity`. I could try to look up the matching opportunity in `getOpprtunity` by account. But the row already has the id, and a search adds a failure mode when nothing matches. For the class value I'll stop using `getOpprtunity[i].ClassCrsCode` and pass `QuoteLineItemsfdcid`, which is already resolved for the current deal. I need to confirm that this variable holds what `GetClassValuefromERP` expects and not a plain line id. I'm leaving the `getOpprtunity` list argument as is, because the callee probably filters it itself. That still needs a check.

The same pattern exists in the other save path, the one that bypasses the LMS. It indexes `lmsOpprtunity[i]` alongside `lmsAccountObj[i]`. It gets the same treatment: `lmsAccountObj[i].SFOpportunityId` for create, check and update. For the class value it uses the `term` value already resolved in that path rather than `QuoteLineItemsfdcid`. Otherwise one entry point would stay broken.

Edge cases. An empty `Discount` must still give 0, not throw. A non-numeric discount would now throw where it silently didn't before, so I should check whether the caller's error handling tolerates that. The comment says ERP errors and exceptions around the ERP call are swallowed, which doesn't cover this parse. A deal with a single opportunity behaves as before, since `SFOpportunityId` and the indexed opportunity coincide. If `SFOpportunityId` were ever missing on a row, the ERP would now get an empty id. I should make sure the incoming payload always fills it.

The test should give deal A a second opportunity with no quotes, plus a discount of "250" on its quote line, and leave deal B plain. After saving, the stored quote line data should show 250 for A and 0 for B. The opportunity count should rise to three, while quote and scholarship counts stay unchanged. The ERP record for each deal should be found by that deal's own `SFOpportunityId`. B should still see a Create and then an Update. The bypass path should get the same second-opportunity setup so both entry points are covered.